The form that lists parcels with a missing address (null, empty, '.' or 'CN') loads the address column spelled "Dia_danh" in its query. Everywhere else it is spelled "Dia_Danh". The grid and saved edits should see one consistent column name so editing and saving addresses works reliably.

Right now the form builds sSQL as a SELECT of SH_BD, Ma_Thua, Dia_danh, Ma_MDSD and Ma_Xa from ThuaDat. The WHERE clause tests Dia_danh for null and Dia_Danh for "", '.' and 'CN'. The database does not care about the casing. The result set does, though: its column is named exactly as written in the select list. So the DataTable, and probably the grid column, are called "Dia_danh". The same query string also goes back to UpdateDB when grid edits are saved. Any code that looks for "Dia_Danh", or any update command built from this query, then works against a name that differs from the rest of the project.

The smallest fix is to spell the column Dia_Danh in the select list. Renaming the other references to the lowercase form would spread an odd spelling instead of removing it. I'll leave the WHERE clause alone, since casing has no effect there. A test should open the form with a parcel whose Dia_Danh is '.'. It should check that the loaded column is named "Dia_Danh", then edit the address, save through UpdateDB, and confirm the new value is stored in ThuaDat.